The market test comments still refer to outside bookkeeping: doc summaries open with "Job 3" and similar numbers, and inline notes cite "Issue 122" and similar. Those labels mean nothing to a reader of the code. Each comment should describe only the behaviour under test, so it stays readable on its own.

The trade test's summary begins "Job 3, trade:", and the comment above the `shown` set begins "Issue 122:". The job number ties the test to an ordering that is kept somewhere else. The issue number points at a tracker. Neither says anything about what the test checks. The rest of each comment already explains the behaviour: buying 2 Refined Ore at 30 and selling at 45, and each row showing only its state's button (OpenShop, Goto, GotoSell). So I just strip the prefixes and capitalise the word that now starts the sentence.

The same prefixes appear in the sibling market tests: the auction, the black market, purchase orders, and the "Job 5" summary. I clean those the same way so the comments stay consistent. This is a change to comments only, so no code runs differently and no test changes. I only need to confirm that the files still compile and that no comment loses its meaning once its label is gone.